Tools with a DetectionNumber setting keep result slots sized for that number. Today each tool dialog handles a changed DetectionNumber in its own way, or not at all. The barcode-style dialogs rebuild the slots and redraw the input image on every test run. A few defect and region dialogs rebuild them only on close. The rest do neither. Every tool dialog should keep the result slots in step with DetectionNumber, both when testing and on closing. A test run should always show its markers on the input image, not on a leftover preview.

Right now the base FrmToolDlg.RunTool executes the tool, clears the default marker group, adds the result markers and calls Display.RefreshDisplay. Two barcode-like dialogs override RunTool to call Tool.InitializeResultData and ShowInputImage before the base run. That rebuilds the slots on every test, even when nothing changed, and it works around a preview image left on the display. Three other dialogs save DetectionNumber in their constructor and call tool.SetResultDataIni on FormClosed if it differs. Dialogs that follow neither pattern never rebuild, so a changed count can leave the slots stale. This is one concern copied unevenly, so I am moving it into the base dialog instead of adding more overrides.

In the base class I keep the count the slots were built for, taken from the tool at construction. A private MatchSlots compares it with Tool.DetectionNumber and, only on a mismatch, records the new value and calls Tool.InitializeResultData. RunTool calls it before Execute, and FormClosed calls it too. This way, after a test run has already resynced, closing does nothing extra. The three dialogs used SetResultDataIni, while I standardize on InitializeResultData. I still need to check that the two agree for those tools. RunTool then ends with ShowInputImage instead of RefreshDisplay. I need to confirm ShowInputImage keeps the newly added markers, which is probably right since it already ran after a preview. Tests should cover these cases: an unchanged count skips the rebuild, a changed count rebuilds exactly once across test and close, and markers appear on the input image after a preview.